When I edit an existing free-function replacement rule and change only its namespace or minimum argument count, the duplicate check is skipped. That lets me turn one rule into an exact copy of another rule's name, namespace and minimum. Such edits should be refused, just as they are for a rename, so the rule list never ends up with two rules that claim the same call.

Today both frmCPlusFreeFunctionReplacement and frmFreeFunctionReplacement run their duplicate scan only for a new rule or when the trimmed function name differs from originalFunctionName. The name box is disabled in edit mode, so the scan practically never runs for an edit. Changing the namespace or the minimum argument count can therefore collide with a sibling rule without any check. The fix is to remember the original namespace and minimum next to the name, and to run the scan whenever any of the three differs. I am not dropping the guard altogether, because then an unchanged edit would match its own entry and be refused. That self-match only arises when the key stays the same. The C++ form compares c, and the other form compares minArgs.

The test builds two rules, abs/std with minimums 1 and 2, in command-line mode. It edits the second, sets numMinNumberArgs to 1, clicks cmdOK, and asserts that Replacement stays null. I restore CommandLineMode in a finally block so later tests are not affected.